The map image in this form's map view is drawn with its source region in floating-point coordinates, even though the region comes from integer map data. The map should instead be cut from the sheet at exact whole-pixel bounds, so the drawn section matches the data precisely.

Right now, where the map view is drawn, I compute drawX and drawY from mapInfo, mapScale and mapViewY_. Then, if mapImage is not null, I call g.DrawScaledImage. The destination rectangle is the scaled width and height, mapInfo[3] and mapInfo[4] times mapScale. The source rectangle comes from mapInfo[1] through mapInfo[4], and each of these is cast to float. mapInfo looks like it holds integers, so the casts probably push the call onto a float-source overload of DrawScaledImage. That overload may sample the sheet with sub-pixel precision instead of on exact pixel bounds. I still need to check which overloads the graphics wrapper offers and how each one treats the source region.

The fix is to pass the source values as they are, without the casts, so the call resolves to the integer-source form. The destination values stay as floats because they depend on mapScale and can really be fractional. I won't round the float results myself, because the source values are whole numbers already and the casts are what cause the problem. A test should draw a map whose source region is offset inside a larger sheet. It should check that no pixels from neighbouring regions appear at the edges and that the region chosen matches mapInfo exactly, both at scale 1 and at a fractional mapScale.